The generated path-helper classes in the WellemexSupport.MetaTypes.Wellemex namespace name their base container and the string-array helper by the wrong namespace. Classes such as ResourcePoolArray, SearchIndex, ServiceManager, SessionManager, UserSessionArray and SimpleCommand, and properties such as Location, MessageLocaleList and SupportedLocaleList, qualify these shared support types as if they lived under WellemexSupport.MetaTypes.Wellemex. That breaks the build, or binds them to the wrong type. The helpers should bind to the shared support types where they actually live. The wire paths they build and their public member names must stay exactly as they are today.

Every container-style helper in this file currently derives from WellemexSupport.MetaTypes.Wellemex.PropertyContainer. That covers ResourcePoolArray, SearchIndex, SearchIndexArray, ServiceManager, ServiceManagerArray, SessionManager, SessionManagerArray, UserSessionArray and SimpleCommand. The string-array accessors return and construct WellemexSupport.MetaTypes.Wellemex.StringArray. Those are Location, apparently on a type nested inside the service manager section, plus MessageLocaleList and SupportedLocaleList on SessionManager. Each class passes its (System.Type, System.String) constructor arguments straight to the base. Each accessor builds a descriptor from _Provider and _Path + _Resolver plus the wire name.

The cause is a namespace mix-up in how these shared types are referenced. As far as I can tell, the generic property container belongs directly under WellemexSupport, and StringArray belongs under WellemexSupport.MetaTypes. Neither belongs under the per-product Wellemex namespace. A fully qualified name is taken literally, so the compiler won't fall back to the right type. The result is either a missing-type error or a silent bind to some other same-named type. The companion edits show the same problem in other generated files. IntArray moves to WellemexSupport.MetaTypes. DynamicData, SharesInfo, HostSystem, AboutInfo and Datastore are re-pointed to WellemexSupport.MetaTypes.Wellemex. In the Event namespace MethodFault gets a global::-qualified reference. So this is one cross-file correction of type locations, and I'm fixing my part of it to match.

I could drop the qualification and write plain PropertyContainer and StringArray. Inside WellemexSupport.MetaTypes.Wellemex, lookup walks outward through the enclosing namespaces and would probably find the right types. But that only holds while no inner namespace declares the same simple name. The Event file already defines its own wrappers, and generated code tends to grow more of them. Spelling out WellemexSupport.PropertyContainer and WellemexSupport.MetaTypes.StringArray keeps the binding explicit and matches the fully qualified style the rest of the file uses. I'm not adding global:: here. The leading WellemexSupport segment should resolve from the root, since no nested namespace in this file appears to be called WellemexSupport. The Event file needs the prefix for its own reasons, and that still deserves a look if these names ever collide.

Things that must not move: the constructors' signatures and base calls, the wire names "location", "messageLocaleList" and "supportedLocaleList", and the pattern of a fresh descriptor per access. Only the type identity changes. One edge case is derived code. Anything that casts these helpers to the old Wellemex-qualified container type, or stores the string-array properties in variables of the old type, will stop compiling and has to be updated. A search across the project for WellemexSupport.MetaTypes.Wellemex.PropertyContainer and WellemexSupport.MetaTypes.Wellemex.StringArray should turn up any remaining references. The other generated files still need the same check.

The real PropertyContainer also needs a constructor taking (System.Type, System.String). StringArray needs one taking the provider and a path string, the way these helpers call them. I expect both exist, because other generated helpers already use them that way, but I'll confirm before relying on it.

A test should pin down three things. Each listed class should have WellemexSupport.PropertyContainer as its base type. The three string-array properties should return WellemexSupport.MetaTypes.StringArray. Reading them from an empty-path root should yield paths ending in the original wire names. A plain build of the whole project is the first check, since the old references probably don't resolve at all.